The scripted player can only tap: every touch it sends is released at once. Some game screens react only to a long press, such as holding a lesson's difficulty to see its rewards, so those screens can't be reached or tested through the command-line driver. I want a scripted command that holds a named button long enough to count as a long press, with the same optional row argument that tap takes.

Today the "tap" verb splits its argument into a name and an optional row. It sets Touch.Row and hooks GestureObserver.instance.hitSelectListener to Touch.Hit, then calls EngineHost.Tap with the name, stripping an "e_" prefix. Finally it runs StepFrames (10) frames. The touch goes down and up with no time between, so the game's long-press detection, which probably keys off GestureObserver.longPressTime, never fires.

I'll add a "press" verb that shares the tap case, so the row and listener handling stay identical. The only difference is a hold of 12 frames (0.4 s), passed to EngineHost.Tap as a held-frame count. Tap passes 0, so its behaviour is unchanged. Afterwards I run StepFrames plus the hold, so the game still gets its full settle time after the release. EngineHost.Tap has to gain that parameter and keep the touch down for that many frames. I should check that 0.4 s is really past longPressTime. The header comment listing the commands needs "press" too. A test should press a lesson's difficulty row and confirm the reward request is made and the reward popup opens.